The game's prefab setup falls short in a full run. A swarm can bring 10 to 14 of one enemy, but most enemy pools hold only 6, and the turtle and lobster pools hold 4. The mine prefab has no audio source. The Leviathan's bite and tail whip never reach the sub from where it stops. Its rock swing resets too soon. Shells from the large shell reward expire before the sub can reach them. Bosses can be damaged before their battle starts. Swarms, boss fights and rewards should all work end to end.

Most regular enemies get pools of 6 from this prefab factory: viper, swordfish, starfish, blowfish, octopus, seahorse, mine and nuclear barrel. Turtle and lobster get 4, and each boss gets 1. A swarm brings 10 to 14 of one kind, spaced a second apart, on top of whatever is already on screen. So the pool probably runs dry partway through a swarm, and the spawner either fails or quietly spawns fewer. I'll add one local, `swarm`, set to 16, and use it for every non-boss enemy, so the reasoning sits in one place with a comment. The boss pools stay at 1. Sizing each pool to its own enemy's worst case is possible, but a single figure is simpler, and the extra idle objects cost little.

The mine gets an `AudioSource` on its game object. The mine script probably plays a sound through `GetComponent<AudioSource>()` when it blinks or blows up. Without one, that call fails, and the run logs an exception whenever a mine goes off. I still need to confirm which call needs it, but adding the component in the prefab is cheaper than guarding every use in the mine script.

The Leviathan's numbers don't fit how it moves. It stops about 22 units ahead of the sub and lunges most of the way. Its bite and whip then check only heights, measured against its jaws and its tail. With `biteDistance` 8, `whipDistance` 6 and both cover distances at 3, the attacks end well short of the sub and can never hit it. I'll raise the cover distances to 6 and both attack distances to 16, and comment the geometry next to them. Making the sub come closer isn't an option, because the camera pushes the sub along and the boss sets its own position.

The Leviathan's big rock clip is 2 seconds long, with its `ResetRock` event at 2 seconds. The rock has to swing from the tail over the head and be let go in front of the boss, on its way to the sub. Two seconds cuts the throw short, so the clip becomes 3.4 seconds and the reset event moves to 3.4 to match. The event has to stay at the clip's end, or the rock resets mid-flight.

The shell prefab is shared. The large shell reward's shells are copies of it too, and that reward comes in from beyond the right edge. At 6 seconds they probably vanish before the sub gets there, so `timeToLive` goes to 12. That also lets dropped shells linger longer, which seems acceptable; the comment on `Shell()` will say why. Finally, every boss built through the common boss helper starts with `invincibleCount` 1. Until its battle begins and it shows its sprite and health bar, it is out of the sub's reach. The spawner probably has to lower that count when the fight starts, so I need to check that the count is released there, or bosses stay invincible for good.

Tests should pin all of this down. A boss test should check that the warning comes first and the fight begins afterwards. It should also check that the boss's attacks hurt the sub, that hits lower its health bar, and that a defeat gives the reward, collectable before the shells expire. A run test should spawn a full swarm of each enemy kind without exceptions, including mines exploding. The new badges for swordfish, octopus, seahorse and nuclear barrel should be earnable now that those enemies spawn in numbers.